The cloud account service cannot run an interactive sign-in that first asks the user, cannot start a sign-up for a new account, and cannot stop a sign-in already in progress. We need these so the app controls the login flow. Callers should also be able to verify the current user without passing a silent flag.

For login, the interface today offers only LoginAsync(bool silent), LogoutAsync and VerifyCurrentUserAsync(bool silent) with no default. I am adding to the interface an overload that takes a nullable CancellationToken, a showPrompt flag and a createNewAccount flag, plus a CancelLogin method for stopping a running sign-in from elsewhere in the app. I am also defaulting silent to true on VerifyCurrentUserAsync. This class in CYMENIA.Cloud.Internal seems to be the no-account implementation: its verify method always returns false. So it has to gain matching members that do nothing. The new LoginAsync completes at once and CancelLogin has an empty body.

I give the class's VerifyCurrentUserAsync the same default of true as the interface. Callers using the concrete type then get the same behaviour. Any other implementations of the interface probably need the same members, and I still need to check them. A test should confirm that the no-op LoginAsync completes with a null token, and that a cancelled token and CancelLogin do not throw. It should also confirm that VerifyCurrentUserAsync() with no argument returns false.